Arc entities cannot hand their geometry to the geometry library the way Line entities already do. Code that needs to intersect an arc with a plane has no way to get a circular-arc curve from an arc entity. Arcs should expose their geometry so that plane intersection respects the arc's own angular span and not the full circle.

Today a Line gives its segment to the geometry library through GetGeCurve, and the existing test checks that this segment meets the plane z = 2 at one point and misses z = 5. An Arc has nothing comparable, so the arc entity type needs its own GetGeCurve that returns a CircularArc3d. That arc has to carry the entity's radius, start angle and end angle. The center and normal are probably the defaults, and that still needs a check in the Arc code. I want this to come from the existing curve mechanism rather than a separate helper, so callers can cast the result the same way the line test casts its segment.

The edge case that matters is the angular range. A full circle of radius 2 crosses the plane x = 1 twice, at y = ±√3. An arc running from 0 to π has to report only the upper point. The test should assert a single intersection, compared with Tolerance.Global because √3 will not match exactly. I am also renaming the line test so that it covers both entity types.